Haze readings from the instrument need to be converted onto the standard scale using a set of reference boards whose measured and certified values are both known. Today there is no shared way to do that mapping, and the existing curve-fitting helpers in the tools class can only be reached through an instance, even though they keep no state. Several screens need to call these helpers directly. The mapping must pass exactly through every reference board. Outside the measured range, the caller must be able to choose between extending the end trend and clamping to the end standard value.

The tools class already does least-squares polynomial fitting. MultiLine builds the augmented normal-equation matrix with the two SumArr overloads, and ComputGauss solves it by elimination, modifying the matrix in place. As far as I can tell, none of these methods touches instance fields, yet all of them are instance members. That means every caller has to create an object just to fit a curve. I will make all of them static. C# does not allow a static method to be called through an instance reference, so any existing code that creates the class and then calls MultiLine on it still needs a look and may have to call it through the type instead.

For the haze correction I do not want to reuse the polynomial fit. With only a few reference boards, a fitted polynomial generally does not pass through the certified points and can bend between them. A piecewise-linear map through the sorted pairs reproduces each board exactly and stays monotone as long as the standard values are sorted. I find the segment by walking k upward from 1 while the value exceeds testData[k], stopping at num - 1. This keeps k between 1 and num - 1, so a value below the first point or above the last point automatically uses the end segment when it is extrapolated. With clamp set, values at or beyond the ends return stdData[0] or stdData[num - 1] instead. If two adjacent measured values are equal, the division would be by zero, so I return stdData[k] in that case. The method needs at least two boards, because with num equal to 1 and clamp false it would read past the end of the array.

A test should check the following: every testData point maps exactly to its stdData value, a midpoint interpolates linearly, values outside the range extrapolate along the end segments when clamp is false and return the end standard values when clamp is true, and duplicate measured points do not divide by zero.